The supplier filter setup in the defensive/fertilizer entry window's load handler uses meaningless local names: `list`, `list2` and `text`. Anyone reading it has to trace each one back to learn that they hold the distinct supplier codes, the combo box items and the display label being built. The same generic naming appears in other screens across the Frota movement modules. Rename these locals so they say what they hold. The combo box must behave exactly as before: same labels, same sort order, same "TODOS" entry at the top, and same selection of the current supplier.

In `Window_OnLoaded`, the handler takes the distinct `codi_relacionamento` values from `frota_entrada_defensivo_fertilizante` into `list`. For each code it fetches the matching `geral_relacionamento` row with `FirstOrDefault`, and codes with no row are skipped. It then builds a label in `text`. The label starts from `nome_razao_social`. It appends " / " plus `nome_fantasia` when the fantasy name is non-empty and not already contained in the legal name after `TrataString.RemoveAcentos`. It then appends the `nume_ie` when that is not blank, and "(C.R.)" when `stat_restricao` is set. Each label goes into `list2` as an `ItemCaixaCombinacao`, with the code defaulting to 0 when null. The list is sorted by `texto`, "TODOS" is inserted at index 0, and the list becomes the `ItemsSource` of `fornecedorComboBox` before `CodigoFornecedor` is selected.

The logic itself is not the problem. The names are. `list`, `list2` and `text` tell a reader nothing, and `list2` is reassigned with a sorted copy of itself, which makes it even harder to follow. I'll rename them to `codigosFornecedores`, `itensFornecedor` and `nomeFornecedor`. The loop variable `itemCodigoFornecedor` already reads well, so it stays. The local `geral_relacionamento` shares its name with the entity type, which is awkward. I'm leaving it as is so this stays a pure rename of the three unclear locals.

I considered going further: replacing the per-supplier query with one joined query, or building the sorted list in a single LINQ chain instead of reassigning. Either would change query behaviour or ordering subtleties, and that is outside the scope of a readability pass. The N+1 lookup and the existing comments stay as they are. The related screens, such as the almoxarifado purchase order (`selecionado2`…`selecionado6`, `itemVuf`) and the fuel-supply filter display (`s`, `s1`), get the same kind of rename in their own files. The remaining files probably need a look for similar names.

Edge cases only matter here in that nothing about them should move. Null codes still map to `chaveNumerica` 0. A missing relationship row still drops the item. The accent-insensitive containment check still suppresses a redundant fantasy name. The "TODOS" item is still inserted after sorting, so it stays first. I need to make sure every use of `text` inside the `if` chain is renamed, so the label isn't built from a stale variable, and that the final `Insert` and `ItemsSource` assignment refer to the sorted list.

A test, or a quick manual check, should pin the combo contents for a known data set. It should cover a supplier whose fantasy name is contained in the legal name, one with an IE, and one flagged restricted. It should check the alphabetical order with "TODOS" at index 0, and that `SelectedValue` still resolves to `CodigoFornecedor` when it exists.